The algorithm classes in the common layout code talk to their base class through single-letter methods (e(), b(), and on the caller side a(), c(), d()). These names say nothing about reading input, storing output, initializing or running a step, so every solver and layout pass is hard to read and maintain. The accessors should carry descriptive names, applied consistently across the codebase.

In this constraint solver, both the setup routine that fills parent with -1 and Solve() fetch their ConstraintSolver4 input through this.e(). At the end of Solve(), an EdgeValueLookup is built from Solution and the index map and handed back through ((AlgorithmBase)this).b(...). The behavior is fine. The problem is that e() and b() are opaque, and anyone reading the file has to look up AlgorithmBase to learn that they mean "get the input" and "set the output".

I am renaming these accessors on AlgorithmBase: e() becomes GetInput() and b() becomes SetOutput(). On the caller side, a(), c() and d() become Initialize(), RunStep() and GetOutput(). Each call in this file is then a one-for-one substitution, with the casts to ConstraintSolver4 and GraphObjectBase left as they are. A rename like this breaks every subclass and caller at compile time, so the related files change with it: bundle routing, the intersection builder, the acyclic ordering, the label placers, the spacing model and the layout driver. Any remaining subclasses still need a sweep. No behavior should change, so the existing solver and layout tests passing with identical outputs is the check that matters.